When a JobProcessingProfile crosses a data-contract serialization boundary, its processing requirements are lost, and ProcessingRequirements is null on the receiving side. Whoever receives the profile needs the same capability requirements the sender collected, so that tasks are matched to capable processors.

Today JobProcessingProfile is a DataContract, but ProcessingRequirements is not a DataMember, and its backing list _capabilityRequirements has no attribute either. DataContractSerializer skips the constructor on deserialization, so the list is never created on the receiving side and the property returns null. The cleanest fix is to put DataMember on the private field. Marking the read-only interface property would give the serializer nothing it can set. Because the field is typed as a list of ITaskProcessingCapabilityRequirement, the serializer must also know the concrete types it may find. So I register NamedCapabilityRequirement and VersionedCapabilityRequirement as KnownTypes on the profile, and I fix the property's doc comment, which now says the opposite.

Those two concrete types probably need their own DataContract and DataMember markings, and that still needs a look. Any other implementation of the interface would break serialization until it is registered too. A round-trip test should serialize a profile that holds one requirement of each type, deserialize it, and check that ProcessingRequirements holds equal items in the same order. It should also cover a profile with an empty list.